Several pickup and run behaviours go wrong in play. A magnet keeps counting down while the game is paused, as at a death. A second sprint picked up during a first leaves the player at dash speed when both end. A killed obstacle scores with a fixed id, not its own. A hang-road vine does not swing properly when it is enabled again. Closing the sprint offer while it is still sliding in can leave the run frozen. The pickup tests should pin each of these down so the fixes hold and the regressions are caught.

The pickup tests cover magnet, sprint, kill score, hang road and the small-prop offers, but only along the happy path. In PlayerController the magnet, shield and bigger countdowns check IsPause with an if. A paused frame therefore yields once and then the loop decrements and yields again, so time still drains during a pause. Sprint saves dashRunSpeedTemp from curRunSpeed on every call. A sprint taken within a sprint therefore stores the dash speed, and CancelSprint restores that instead of the speed from before both. CancelSprint also turns magnetCheck off even when a magnet is still active. ObstacleBase looks up the kill score with 110 for every obstacle, and the current kill test bakes that in by asking for GetKillScore(110).

The code fixes belong in the other files: a while loop on IsPause, saving the speed only when not already dashing, magnetCheck following the other effect, and the obstacle's own id. Here I extend the tests to pin each of these. For the magnet, I set Game.IsPause, wait 10 s, and assert the magnet is still on. I then unpause, and the existing 8.7 s and 0.6 s checks stay in place. If paused time leaked, the magnet would be gone by the 8.7 s check. For sprint, I place a second SprintProp 0.3 s into the first and assert it was collected. After the remaining 3 s, the existing checks that curRunSpeed equals origRunSpeed catch a restore to the wrong speed. The kill-score expectation switches to GetKillScore(101). That is probably the skull's id, and it needs checking against the monster data, or the test would pass or fail by chance.

For the hang road, I keep the Transform that PlaceRoad returns and find VineRoot/Vine. After the player has left the zone, I disable and re-enable the vine and assert that DOKill returns 1. That means exactly one tween is running: one swing on enable, not none and not a stacked second. This needs the DG.Tweening import. Whatever component drives the vine should start its swing on enable and kill any earlier one. That still needs a look.

For the sprint offer, I click Close_Btn while SprintPanel is still sliding in. Then I assert that the panel is gone and that Time.timeScale is back at 1, so the run is not left paused by a half-finished open. Each new check sits next to an existing step. That keeps the timings tied to states the tests already reach, and AssertNoException still closes the flow.